Several screens, including this title screen's Draw and the Menu constructors, force ScreenManager.game into an EuchreGame even though they only need its GraphicsDevice. If the host is any other Game, the cast throws, so the screens cannot be reused or drawn under a different game class. The screens should work with whatever Game the ScreenManager holds. The same pass should also tidy nearby redundant code, such as needless casts and repeated viewport lookups, without changing what appears on screen.

Right now Draw casts ScreenManager.game to EuchreGame and stores it in a local called Game. That local has the same name as the XNA Game type, which makes the code confusing to read. Every use of it goes through GraphicsDevice: it clears to BlanchedAlmond, reads the viewport width and height, centres "Press Start" horizontally at Y 600, and puts "Euchre 360" 50 pixels below the top of TitleSafeArea. GraphicsDevice belongs to the Game base class, so nothing here needs EuchreGame. The cast only adds a way to fail, and the comment in Menu says so directly: the cast throws when the game is not an EuchreGame.

I'll type the local as Game, name it game, and assign ScreenManager.game to it with no cast. That relies on the field being declared as Game or a subtype, and the Menu constructors casting it down to EuchreGame suggests it is. I'll make the same change in the other screen's Draw and in both Menu constructors, and remove the comment about the throwing cast. Other small cleanups belong in the same pass. The name-drawing screens can use title.Bottom, since they already hold the TitleSafeArea rectangle. The colour lerp has extra parentheses and a byte cast on a literal that can go.

The fade line in Update needs care. It computes 100 divided by a float cast of ShowMilliseconds and multiplies by the elapsed milliseconds. Dropping the cast is only harmless if ShowMilliseconds is already a floating type. If it is an integer, 100 / 3000 becomes zero, OpacityPercent never drops, and the screen never finishes fading. I have to check the declaration before touching that line. A test should confirm that with the default 3000 the opacity falls and clamps at 0, and that drawing works with a plain Game host.